Writing the CAM attribute onto a dimension also changes the action's own flag for whether that dimension holds its nominal value. When a CAM copy is written, the part that was read therefore looks as if its nominal values were lost. Only the written dimension's attribute should carry that state. The action should keep what was read.

Today WriteDimensionAttribute sets _DimensionHasNominalValue from isNominal and then writes ATTR_HAS_NOMINAL from DimensionHasNominalValue. A call made with the default of false, as when a CAM file's copy of a dimension gets its value, leaves the in-memory action claiming the dimension no longer holds its nominal value. That matters now because the calculation button skips rows whose DimCamAction.DimensionHasNominalValue is false, to protect the stored nominal. A stale false would wrongly lock rows in the part that was read.

The simplest fix is to drop the assignment and write isNominal.ToString() straight into the attribute, leaving the flag as it was read. I'll note this in a doc comment. Callers that relied on the side effect to update the flag probably need a look. A test should write an attribute with isNominal false and check two things: the attribute says False, and DimensionHasNominalValue is unchanged.